The tutorial script is full of verbose boolean checks: comparisons against true or false, a ternary that just returns its own condition, and a stray "else" after an early return that splits an if across two lines. The project wants the same cleanup as elsewhere, such as dropping a redundant cast on Instantiate, so the code reads idiomatically. Tutorial behaviour must not change.

Right now the Tutorial class tests booleans the long way. It checks kill against true before destroying the object, and it passes compliance through "compliance ? true : false" to SetActive on the first button. In Update it checks scratchManager.leftPanelDocked against true and returns early, then uses an else that sits on its own line above the check that window.activeInHierarchy and activated are both false. The coroutines Step02, Step03 and Step06 loop while compliance, or scratchManager.executing, is false. None of this is wrong. It is only noise that hides what each line means.

I'll put the bare boolean or its negation in each of these places and pass compliance straight to SetActive. The else after the early return does nothing, because control never reaches that point when the panel is docked. Dropping it and joining the condition onto one line leaves the flow the same. These are plain bools, probably not nullable or custom types, so the rewrite keeps the same meaning. That is worth checking for scratchManager.executing and leftPanelDocked. There is nothing new for a test to cover. The tutorial steps should still advance and the first button should still follow compliance. I'm leaving other files alone apart from the matching cast cleanup in the level loader.